The pages and the data-access code read and write a database name, an original id and an id on this model, but the class has no such members. The project doesn't build or can't carry those values. The model needs them exposed under exactly those names.

Today this class in Models2 exposes a few members, including QuestionId, which wraps the questionId field. Callers elsewhere probably also use DatabaseName, OriginalId and Id on it, and those members don't exist. The other models in the namespace have the same gap with their own sets of names. The fix is the same everywhere: add plain string properties, each with its own backing field or, for an alias, forwarding to the property it aliases, spelled exactly as the callers spell them. I'm not renaming the callers. They are spread across pages and data access, so matching their names in the model is the smaller and less risky change.

Id here is its own value, separate from QuestionId. I'm not going to guess that the two mean the same thing. In this class no caller is known to use a second spelling like ID, so unlike some sibling models it gets no alias pair. If one turns up later, the alias should forward to the same field. A test should set each new property and read it back, and check that Id and QuestionId stay independent.